Doors today do not react when someone walks into the doorway. Anyone entering should open the door so it swings away from them. A locked door should tell the player it is locked. A bots-only door should stay shut for the player but open for bots.

GenericDoor already has the pieces. There are lockParameters.locked, opened, botsOnly, currentOwner, SetOpenDirection, LockedDoorAction, and a CloseDoor that snaps the leaf shut, clears the owner and stops the per-frame logic. Nothing starts the door from a trigger, though. I will add a virtual OnTriggerEnter. It treats layer 8 as the player and sends a locked door to LockedDoorAction, but only for the player. An unlocked, closed door opens unless it is bots-only and the entrant is the player. It sets currentOwner to the collider's transform before SetOpenDirection, so the swing goes away from whoever entered.

Opening goes into its own virtual OpenDoor, so subclasses and callers such as an ambush can reuse it. OpenDoor plays openSound, sets opened, resets closeTimer and hands doorAction to AutoOpen. Tests should cover the swing side from each approach. They should check that a locked door reports its lock once, probably via LockedDoorAction's own guard, and opens after unlocking. They should also check that a bots-only door ignores the player but opens for a bot.